The custom toolbar control paints nothing of its own: its buttons never appear, and hover and pressed states are never shown. The toolbar should draw its buttons in a row from their images, show the alternate image while a button is hovered or pressed, and draw separators as thin vertical lines. Each button's clickable area should match where it is drawn.

The toolbar has an image list, padding, spacing and image offset, and its buttons carry Img, SwiSep, Hover, Pressed and Area. Nothing turns these into pixels. Area is probably what the mouse handlers hit-test, so it has to be recalculated whenever the buttons are laid out. I'll override OnPaint and lay out and draw in a single pass, left to right starting at pPadding. Doing layout in the paint pass keeps Area in step with whatever was last drawn, without a separate layout routine to keep in sync. Each button is ImageSize wide and pSpacing apart. A separator gets an empty Area so it can never be hit, and it takes up one pixel plus spacing.

For edge cases: with no image list I draw nothing and return. A hovered or pressed button whose Img plus pImageOffset goes past Images.Count would make ImageList.Draw throw, so I skip drawing that index. A test should check the Area values for a mix of buttons and separators, and check that a missing offset image does not throw.